The validator tests cover only argument checking; nothing exercises an actual XBRL run and the Error.xml report it writes beside its input. Two behaviours need pinning down. First, when an instance document has a context id that is not an NCName, such as "1c", the report should list it under the XBRL section for that file, with code xbrl_2.1_4.7.1, the offending id and its line number. Second, when a schema import cannot be resolved, the run should stop before XBRL validation starts and report a single fileNotFound error that names the missing schema. Without these tests, regressions in the reports users rely on go unnoticed.

Today the tests in this class drive the validator through Run with bad or missing arguments and assert on console output, for example the "Please specify absolute path of XBRL document." message. None of them point it at real data. The validator writes Error.xml next to the document it checks, so running it straight against the shared Data/xbrl folder would leave files there and could let one test read another's report. I will copy only the needed files (instance.xml, test.xsd and, where wanted, xbrl-instance-2003-12-31.xsd) into a fresh directory from NewDirectory. Choosing which files to copy is also the cleanest way to produce the unresolved-import case: I leave out xbrl-instance-2003-12-31.xsd and need no second, broken copy of test.xsd.

For the context-id case I pass -xbrl -schemaDisable, so schema validation does not add findings to the XBRL section. I assert that the console shows "XBRL Validation end", then load Error.xml. Under the XBRL element I look for the filename entry for instance.xml and expect exactly one Error with code xbrl_2.1_4.7.1. Its ErrorDescription/ElementName should hold "1c" with linenumber 6. That line number depends on the test data, so it has to match instance.xml as it is checked in.

For the missing import I run with -xbrl only. The test asserts that "XBRL Validation start" never appears, that instance.xml has exactly one Error with code fileNotFound whose text names the missing xsd, and that ErrorCount is 1. Together these show that the run stops early instead of going on to report further problems. A small helper that picks the filename element by type and name keeps both tests readable. I still need to check that the Data/xbrl files are copied to the test output directory.